Importing a BPMN container shape fails when its child label or text shapes have names prefixed with "Participant-", such as "Participant-Label-2". The prefix check already tolerates that prefix, but the numeric index then cannot be read, so those children break the import. These children should be handled the same as plainly named ones.

In the child loop, the code first strips "Participant-" from the child's name and checks whether what remains starts with "Label" or "Text". That part already tolerates the prefix. The index, though, is parsed from the name with only "Label-" or "Text-" removed. For a child named "Participant-Label-2", Convert.ToInt16 gets "Participant-2" and probably throws a format exception. So the prefixed children that pass the prefix check are exactly the ones the numeric comparison cannot parse.

The fix is to strip "Participant-" before removing "Label-" or "Text-" in the parsed string too, so the check and the parse read the same normalized name. I could compute that stripped name once and reuse it, but chaining Replace keeps the change small and matches the existing style. The comparisons against User.numParticipants and User.numMessages stay the same. Tests should cover prefixed and unprefixed label and text children at, below and above the limit.